The pause-and-resume race test only checks the game's English text. It gives no sign that the pause screen follows the language the player picks. That screen should show translated text in the chosen language, and fall back to English for any string that has no translation yet, without crashing or going blank.

Right now PauseStopsTheRaceAndResumeGoesOn starts the track with Start_Track(1, 0) and then expects label29 to read "Race paused". That only covers the default English path. The pause screen also has localised labels, and nothing currently checks that a non-English language reaches them. Start_Track appears to accept a setup callback, so I can set XML_DB.g_str_Lang to "SPA" before the race begins. That is more direct than adding a separate test or changing global state that other tests might depend on.

With Spanish set, label29 should read "Pausa". button31 is the edge case: its "Anti slip-out: off" text probably has no Spanish entry, so the test should confirm it falls back to English and does not come out empty. I keep the other checks as they are (the frozen timer, the player position, the resume through button7), so the pause behaviour is still covered. I'll add short comments marking which string is translated and which is the fallback.